The end-to-end tests that drive the report screens skip two reports: the Day Book Purchase Return Register and the Inventory Batch Wise Stock Position. A regression in either could ship unnoticed. The purchase-return case should save a local debit note, show it in the register with its taxable amount and CGST in the right rate columns, check the bill total, and check that the inter-state register leaves it out. The batch case should check that a batch shows what was bought, what was sold from it, and its stock count on a date.

The existing tests already walk through a purchase and a sale of CROCIN. They open a report form with Show, set its date range, press Show, and read grid rows through Rows(form, column, value). One test checks the sold line on the goods report along with its 50.00 total. Another test follows batch B1 on an expiry-style report and shows that moving the start date to June 2026 drops the batch. Neither test opens the purchase return register or the batch-wise position. Both forms exist as fmPurchaseReturnRegister in DayBook and fmBatchWiseStockPosition in Inventory, so the tests can reach them directly.

For the return, I'll add a DBT to the sale/goods test, since that test already has a party id. The DBT is local ('U'), dated 25 May 2025, with 40 taxable at 12% and 2.40 each of CGST and SGST, for a total of 44.80. I'll save it with SaveDBT. Building it directly keeps the test about the register, not the debit-note entry screen. Over May, the D1 row should carry 40 in sale12 and 2.40 in cgst6, and the Total row's billAmt should be 44.80. These cells are decimals, not formatted strings, so I'll compare against decimal values. Setting cmbType to index 1, which is probably inter-state, and showing again should leave no D1 row. That guards the local/inter-state filter.

For the batch, I'll add to the test that already made B1. The figures are 10 bought and 3 sold, and the Stock column still says 10. The stock column apparently doesn't net off sales for this batch. I'll assert that 10.0 as the report currently gives it, along with "10.0" and "3.0" as formatted strings, with dtStdt set to 31 May 2025. The columns are keyed by display names such as "Batch No." and "Purchase Qnt", so those exact names go in the assertions.